The accepted-materials view of the stock service decides whether a material is "accepted" by whether a qualified quantity was written on its line. That does not match how the rest of the system treats acceptance, which is by the status of the whole in-storage order. Lines on an order that has passed the quality check but carry no qualified quantity are missing, and lines with a stale quantity on an order that is not checked still show. Both the paged list and the lookup by id should show exactly the materials of orders that have passed the quality check.

Today both entry points filter on the material line itself. The paged query joins InMaterialInfoes to DeviceInStorages and keeps rows where QualifiedNum is not null. The single lookup finds the material by Id with the same QualifiedNum check, then loads its in-storage order by InStorageId. So acceptance follows a per-line field. That field is probably only filled on some quality-check paths, for example when positions are given per line. Order status is what the stock logic keys on. CheckedStock counts orders with status 4, 6, 7, -2 and -3 as in stock, plus the Quality state.

I want one definition that both methods share. So I'll add a small helper that returns an IQueryable of DeviceInStorages whose Statue is StatueType.Quality or one of 4, 6, 7, -2, -3. It stays a query, so Entity Framework composes it into the same SQL join and nothing is pulled into memory. The numeric statuses stay as literals next to the enum value. It is unclear whether they have enum names, and I'd rather match CheckedStock's list exactly than guess. Keeping the two lists in step is a maintenance point worth a look later. The by-id path becomes one join filtered on m.Id. It returns null when the material is missing or its order isn't accepted, then passes the resulting orders and the id to ConverToAcceptanceMaterials as before. The join still compares the nullable InStorageId to (int?)s.Id, so lines without an order simply drop out.

Behaviour shifts both ways. Lines with a null QualifiedNum on checked orders now appear. Lines with a quantity on an unchecked or rolled-back order vanish. A test should add an in-storage order, run the quality check with positions, and assert that the materials show up in the list and by id with their positions. An unchecked order's materials should stay absent.